In the battle tests, the helper that drives a game from the start menu into a battle always opens mission 1. One test needs mission 3, so it copies the whole navigation sequence inline with just the mission index changed. That copy is easy to let drift from the helper's click order and waits. I want tests to be able to enter a battle for any mission through the shared helper, with the duplicate removed.

Right now `Battle(Game, params object[])` builds a fixed command sequence. It waits 200, clicks `vars.sm_btn_user_name[1]`, waits 60, clicks `vars.gm_icon_unit_face[1]`, waits 5, clicks `vars.nw_tb_btn_to_battle`, and then appends the caller's commands. The circle-fight test needs `gm_icon_unit_face[3]`, so it calls `game.Run(Commands(...))` directly and repeats that prefix by hand. If the prefix ever changes, that test would quietly keep the old order.

I'll add an overload that takes an `int mission` before the params array and interpolates it into the unit-face click. The existing signature will forward to it with 1, so current callers behave exactly as before. The other option is a default parameter before the `params` array, but callers passing their commands positionally couldn't skip it. An `int` placed first inside the params array would be ambiguous. Ordinary overloading avoids both problems. Overload resolution still needs a check: a call like `Battle(game, 1, ...)` could in principle bind either way, but the int overload is the better match. Existing callers pass strings or arrays first, so they keep binding to the params-only version. The circle-fight test then becomes `Battle(game, 3, ...)` with its own trailing commands unchanged. Its assertion on the first "3" or "5" in `vars.text_dynamic[i]` already pins down that mission 3 runs correctly.